Several test suites edit role saves by reading the JSON under the server's roles folder themselves. Each one parses the raw file text instead of going through the harness's shared reader for saved data. They should all read saves the same way, so these edits keep working if that reader changes.

Right now OneVsThousandTests, along with the EditRole-style helpers in SiegeTests, CombatTests, CampaignTests and a loop in TaskTests, finds a role file with Directory.GetFiles under client.Root/server/roles. Each then calls JObject.Parse(File.ReadAllText(file)), changes some fields and writes the file back. This duplicates the logic for reading a save in every test, and it can drift from however the client helper interprets saved files. I'll replace each read with client.Saved, passing the path relative to the server folder, which is "roles" joined with the file name. I cast the result to JObject, since the roles are objects.

The file discovery and the File.WriteAllText of role.ToString() stay as they are, so only the read path changes. I still need to check that Saved resolves a relative path under server exactly the way Directory.GetFiles found it, and that it returns an editable object rather than a cached copy. The existing assertions, such as lkkitousenMaxProcess and gold taking effect after LoginToCity, should pin this down.